The null P2P channel manager names its base interface and its message type through unclear, meaningless namespace prefixes. That makes the adapter hard to read and tie to the real messaging types. It should use the project's readable namespaces, and its behaviour should stay exactly as it is.

Today NullP2PChannelManager implements MxbyOUXB466VQk1Nd1O.IChannelEventSink, and its SendMessage takes a ZHELOW0thsdTlr4jg3.Message. Those prefixes say nothing about what the types are. Other files are moving to readable namespaces such as Messages, Contracts and MessageSerialization, and one is dropping its import of MxbyOUXB466VQk1Nd1O. So this adapter has to follow or it will stop compiling once the old names go away. I'll import Messages and refer to Message and IChannelEventSink unqualified, rather than swapping one fully qualified prefix for another. The unqualified IChannelEventSink probably resolves through NullChannels, ESFramework or Messages, and I still need to check that it isn't ambiguous.

The behaviour doesn't change: SendMessage still returns false whatever the ActionTypeOnChannelIsBusy value. One thing needs a look. Elsewhere, a call now uses channel.Send(ack, true, Continue), while this class keeps SendMessage(string, Message, bool, ...). I need to confirm that the interface this adapter implements still declares SendMessage with this signature. A test should pin down that the null manager still implements the interface and that SendMessage returns false for every busy-channel action.